The ULM server can corrupt or crash its agent bookkeeping when a client message arrives while the periodic license-manager read is pruning dead processes and agents. It also tries to configure logging when the logger config setting is an empty string. Both should be handled robustly.

TcpServer_OnDataReceived calls AnalyzeMessage directly on whatever thread the TCP server raises the event from. LMreaderTimer_Elapsed runs on a timer thread and calls RemoveDeadProcesses and RemoveDeadAgents. All of these probably read and modify the _agents dictionary, and Dictionary is not thread-safe, so overlapping calls can leave it corrupted or throw mid-enumeration. I'll lock on _agents in both handlers so message analysis and dead-entry pruning never overlap. I'll keep LMReader.ReadLM outside the lock so the possibly slow read doesn't block incoming messages. I'll still need to check whether anything else touches _agents from another thread. Locking on the dictionary itself is fine because it's private and assigned once in the constructor.

Separately, the constructor checks logger_config_file only against null. A blank setting then reaches new FileInfo, which throws on an empty path. Switching to string.IsNullOrEmpty skips logger setup in that case. A test should pin that an empty setting constructs cleanly and that concurrent messages during pruning don't throw.